In the portal UI's item setup, the main and dungeon portal lists are held in locals named portalInfos and portalInfos2, so readers cannot tell which list is which. Give them names that say which portal type each holds, with no change in behaviour, to keep the UI code easy to follow.

InstanceItems in UIPortal fetches two lists from portalController.GetPortalList, one for PortalType.Main and one for PortalType.Dungeon. It stores them as portalInfos and portalInfos2. It then sets maxCount to the larger of the two counts and goes on to create items. The numeric suffix hides the fact that one list is main portals and the other is dungeon portals. A reader has to trace back to the GetPortalList call to know which is which. I am renaming them mainPortalInfos and dungeonPortalInfos. Other UI classes are getting the same treatment, such as the controllers-to-missions rename in UIPause and the count/count2 rename in MenuSelect.

This is a rename only. The calls, the maxCount comparison and the control flow stay the same. The one real risk is a use of the old names further down in InstanceItems, past the part I am looking at right now. That would no longer compile, so I need to rename every reference in the method. A clean build plus the portal screen showing the same number of items as before is enough to check it.